The assign-scalar delivery calculation gives wrong quantities. When goods rows are joined to the per-scalar goods table, a row can match goods entries that belong to a different assignment scalar, so delivery figures get mixed across scalars. The result also includes goods that are not in the data table passed in, when it should only cover that data set. Separately, several of the public calculation methods fail when called on a fresh instance before its data access has been initialised. All of these methods should work when called on their own and return delivery totals limited to the matching scalar and the supplied data.

In CalcAssignScalarDelivery the query that builds tmpDeliveryA selects from tmpFinalTable and inner-joins scalarWarehouse (PE) on warehouse, customer and mode. It then joins goodsScalar (PE1) only on Goods_No, ColorID, Long and Size, and groups by PE.AssignScalarID plus the goods keys. PE1 is never tied to PE, so one final-table row can match goods rows from any scalar. Those matches then land under whatever AssignScalarID the warehouse join supplied. This both duplicates rows and puts quantities under the wrong scalar. The query also never looks at the dataTable argument, so goods outside the caller's data set get counted too.

I plan to add PE.AssignScalarID = PE1.AssignScalarID to the goods join, so each goods line only counts for the scalar that owns it. For the data-set limit I'll use a WHERE EXISTS against dataTable on Goods_No, ColorID, Long and Size, placed before the GROUP BY. I'm choosing EXISTS over a third inner join because dataTable may hold several rows per goods key (different warehouses or customers, probably). An inner join would multiply the summed quantities, while EXISTS only filters. The dataTable column names have to match those four keys, and I still need to check that in the tables the callers pass.

CalcAutoSorting, CalcAssignScalarDelivery, CalcAssignScalarBalanceData and CalcAssignScalarRemainData all build commands through da.NewCommand and da.Connection. They assume da has already been set up by some earlier call. When one of them is called directly on a new object, da is null and the first command fails. A lazy "if (da == null) InitData();" at the top of each method fixes this without changing the behaviour for callers that already initialise. I'm avoiding moving initialisation into the constructor, because I haven't checked what InitData depends on or whether other paths expect da to be set later. I should also check whether other public methods in the class have the same gap.

A test should set up two scalars that share a warehouse/customer/mode with different goods. It should confirm that each AssignScalarID's delivery covers only its own goods. It should include a goods item in the final table that is missing from dataTable and confirm it is excluded. It should also repeat a goods key several times in dataTable and confirm the sums don't inflate. Finally, it should call each of the four methods on a fresh instance and confirm none of them fails for lack of a connection.